The Save routine for this model passes every string parameter as VarChar with its length typed out as a bare number, such as 100, 50, 25, 2 or 500. The same numbers appear again in the UPDATE branch and the INSERT branch, and sibling model classes repeat the pattern. If a column is widened or a literal is mistyped, the two paths can quietly disagree with each other and with the table. Each string column's length should be stated once per model and used everywhere, so that parameter sizes always match the table definition.

Today the save logic builds its SQL in two ways. When the record already exists, it compares each property with its cached backing field, such as CreatedBy against _createdBy. For each property that changed, it appends a "[Column]=@Column" fragment and adds a parameter. For a new record it adds every parameter and calls SqlHelper.ExecuteInsertWithIdentityWithErrorReporting. String columns go through SqlHelper.AddWithValue with SqlDbType.VarChar, a hard-coded size and EvalSqlString(false, true, value). The sizes are typed out twice. CreatedBy, EditedBy and AssignedTo use 100. RelatedTableType, Action and OutcomeRecordType use 50. ActionType uses 25, State uses 2, and AttachFile and Details use 500.

The trouble is not wrong behaviour right now. The trouble is that the column length has no single owner. A comment in a sibling model already says the size passed here must match the table definition. Yet nothing ties the UPDATE-path 100 to the INSERT-path 100, or either of them to the schema. If someone widens Details in the database and edits only one of the two places, one path would send a parameter sized differently from the other. That mismatch is easy to miss in review because the lines are long and look almost the same.

I will give each string column a named size constant: CREATEDBY_SIZE, EDITEDBY_SIZE, RELATEDTABLETYPE_SIZE, STATE_SIZE, ACTIONTYPE_SIZE, ACTION_SIZE, ASSIGNEDTO_SIZE, ATTACHFILE_SIZE, DETAILS_SIZE and OUTCOMERECORDTYPE_SIZE. Both branches will then refer to those names. I prefer this to pulling the whole AddWithValue call into a per-column helper. That would be a bigger refactor of a pattern repeated across many models. Constants keep every call site in the same shape and keep the change mechanical. They also give any future length validation something to read. The constants need declaring on the model class, probably near the field declarations. Each value must equal the literal it replaces, so that saves behave exactly as before.

The same treatment is needed in the related model classes. That includes the one writing to [dbo].[CMCUSCL], which also has an Item column that needs an ITEM_SIZE, and another with ColType. Those models will probably need their own constants rather than sharing these, since the same column name could in principle have a different length in different tables. I still need to check whether the constant names clash with anything inherited from AbstractBaseModel. I also need to check whether any other code in these classes, such as property setters or validation, repeats the same literals and should use the constants too.

As for edge cases, non-string parameters such as Status, ReportID, LeadDays and AutoGenerate have no size and are untouched. State is a 2-character column, so its constant must stay 2 and not drift to a common default. EvalSqlString(false, true, …) still handles null and empty values as it does today. I am not changing how values longer than the size are treated. That remains whatever the driver and EvalSqlString already do.

A test should save a new record and an edited record with every string property changed. It should then assert that each VarChar parameter's Size equals the matching constant on both paths. An integration test, if one exists, could go further and compare each constant with the column length the database reports. That would catch the original worry about a schema change not being reflected in code.